The game is retiring its title screen and a few leftover subsystems. The test suite still leans on them: window tests open the title window as a backdrop or use it as the window a loading transition removes, and one test boots through the startup-window path. Other suites cover the BE helpers, platform plugin data and bundle loading, and load the audio bank from a standalone prefab. Some server-failure and level-map tests also overlap each other. The suite should keep covering the same window, loading and quit behaviour without touching the retired pieces, with the overlapping tests merged.

In this window test file, the escape-ordering test does more than its name suggests. After checking the animated popup is idle and no loads are pending, it adds a TitleWindow. It asserts that this window sits below the animated one in sibling order. It then presses Escape through the price confirmation popup and the wait popup, and a final Escape must leave the title window in place. The loading transition test sets LoadingWindow.m_RemoveWindow to TitleWindow and asserts afterwards that it is gone. A separate test, Start_OpensTheStartupWindowAndSetsThePlayerUp, builds an ApplicationManager with m_StartupWindowID set to TitleWindow. It checks frame rate, quality level and the persistent directory, then loads Navigation.

With the title window going away, each of these needs a decision. In the escape test, the title window only acts as a backdrop. The behaviour that matters is that Escape closes the popups in order, so I drop the backdrop and its sibling check and end the test once the wait popup is closed. I could swap in some other long-lived window. But any replacement would need its own reasons to sit at a given sibling index and ignore Escape, and that would test something new instead of keeping coverage.

In the loading test, m_RemoveWindow just needs some window ID. WaitPopup is an ordinary ID the tests already use. One edge case needs a look: if nothing opens a wait popup before the transition, the final null assertion passes trivially. I'll check whether the test setup opens one, and open it first if the removal path should really run. The step sequence and the check that CreditsWindow is open stay the same. The startup test depends on the startup-window field pointing at the title window, so it goes. Its frame-rate and quality assertions are probably covered by other settings tests, but I'll confirm that rather than assume it.

Other suites need matching work. The unreachable-server tests appear twice in nearly the same form. I fold the new-player variant into the server test, with the tutorial state set to ChooseTrainer and assertions that ServerLoadingWindow and TutorialPopup are not up under the error, and remove the copy. The level-map test that walked into the animal selector and the show merges with the back-asks-to-quit test. It now covers the locked-level popup closing on Escape, cancelling the quit dialog without quitting, and accepting it to quit. The tests for BENumber, BEUtil, PluginPlatformData, BundleManager and the request-signing check leave with the code they exercise, along with their now-unused usings. The audio bank loads from the AudioHandler child of the Boot scene resource instead of its own prefab.

After these edits, no test should mention TitleWindow, and nothing should need the retired helpers to compile. The tests should still pin down a few things. Escape closes the price confirmation popup and then the wait popup. A generic transition reaches the Nurture state with the named window removed and CreditsWindow open. Cancelling the quit dialog leaves Application.IsQuitting false, and accepting it sets it true.